The stream-info constructors cast values that probably already have the right type, and the StreamInfo doc comment says FourCC high bits are dropped. Bitrate is the only value really narrowed. The comment should say only that, and the redundant casts should go so readers aren't misled.

StreamInfo's constructor casts `stream.AB()` to uint for FourCC and `stream.EB()` to double for Length. The summary comment claims narrowing drops high bits of both bitrate and FourCC. The same uint cast on `AB()` appears in both SubtitleStreamInfo constructors, and a header-reading helper casts `length` to int before calling `JFN.I`. If `AB()` already returns uint and `EB()` already returns something convertible to double, these casts do nothing. They still suggest a truncation that doesn't happen, and the comment states it as fact. I plan to drop the casts rather than keep them as "defensive". The compiler is the real check: C# has no implicit int-to-uint conversion, so if `AB()` were signed or wider, the build would break. That needs confirming before I rely on it.

The `(int)` on `FB()` for Bitrate really can narrow. It stays, and the comment keeps describing it. I'll change the subtitle constructors and the `JFN.I` call in the same pass so the pattern is consistent. A test should check that a FourCC with its top bit set survives construction unchanged, and that Length matches `EB()` exactly.